Two problems show up in the 8-ball spin ball. With a mouse, clicking the small spin ball does nothing. And where the language writes decimals with a comma, relayed ball positions fail to parse. Mouse clicks should open the spin ball, and positions should parse the same in every locale.

Today the massé/spin-ball check needs Input.GetMouseButtonDown(0) and also Input.touchCount == 1. With a mouse, touchCount is probably 0, so the click never opens the big spin ball or toggles massé. The real intent is "not a multi-touch gesture", so I'll relax the condition to touchCount < 2. That admits the mouse and still lets a single touch through. The same condition lives in the other Ball_Spin scripts and in Big_Ball_Spin's rotation Update, so all of them need the same relaxation. Otherwise the spin ball opens and then cannot be dragged with a mouse.

TryParseFinite calls float.TryParse, which uses the current culture. Payloads are written with a dot, so "1.5" is rejected or misread under de-DE. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. I'll keep the NaN and infinity rejection after the parse. Every parse site in the sibling scripts needs the same fix, including the inline ones in Ball_Spin_Straight. A test should switch CurrentCulture to de-DE, relay a position like "1.5 4.46 -2.25", and assert that the ball lands exactly there.